After a cash package purchase, the popup refreshes player info using two placeholder atlas categories, `temp1` and `temp2`. These should refer to the real categories, stance and artifact. Otherwise the stance and artifact displays may not update to show what the player just bought.

In the purchase-success path of UICashPackagePopup, the code refreshes `PlayerInfo.Instance` three times. It uses `UIAtlasManager.eType.Item`, then `temp1`, then `temp2`, before it plays the "Money_Get" sound and opens the "BuyOk" popup. The names `temp1` and `temp2` are unclear placeholders. Packages probably grant stances and artifacts, so those are the categories that need refreshing. I will call `RefreshInfo` with `UIAtlasManager.eType.Stance` and `UIAtlasManager.eType.Artifact` instead. The Item refresh, the sound, the popup and the popup close stay as they are.

I still need to check that `eType` has Stance and Artifact members. If the enum keeps `temp1`/`temp2` under their old names, or if they are renamed, every other use of them has to change as well. I should also check how `RefreshInfo` handles each type, so the new values actually reach the stance and artifact views. A test should buy a package and confirm that the stance and artifact views update immediately.